Fields in the product start form show "Detta fält är obligatoriskt" even when they are not among the mandatory errors. A field that is still empty loses its error entry as soon as the message is shown. A field that gets filled in keeps its entry. The message should appear only on listed fields that are still empty. Filling a field should clear its message and its error.

Today `field` holds only the matching errors whose input is still empty. The message is set when `field` is non-empty or when the field name matches the errors zero or several times. That second branch catches every field that is not in `MandatoryErrors` at all, so unrelated fields get the mandatory text. Inside that branch the code also removes the still-empty error entry, which discards the error while it is being shown. In the case that clears the text (name listed once, value present), nothing is removed, so the stale entry lingers.

I will match errors on name alone. The text appears only when a match exists and `i.value` is empty or null. Otherwise the text is cleared and `field.FirstOrDefault()` is removed. That can be null when nothing matches, so I need to check that `Remove` on this collection tolerates null; for a `List` it probably just returns false. Duplicate names lose only one entry per pass.

Separately, the blocks now keep `_responseError` until after `StateHasChanged` and pass it as `WinsureErrors`. That way server errors actually reach `ProductStart` instead of an empty list.

Tests should pin three cases:
- an unlisted field gets no text;
- a listed empty field shows the text and keeps its entry;
- a listed filled field clears the text and its entry.